Removing a line from the B2B cart (QuitarRenglonDelCarritoB2b) fails when the user has no cart yet. It should just report that there is no cart, the same way ObtenerCarritoB2b returns null. Callers should not have to guard against an exception for an empty state.

Right now the method removes the line through VentaCuentaRestaurant.ProcesoContextoQuitarRenglonCuenta only when v.Codigo is not null. After that block it always calls GetCuentaDesdeVenta, whether or not a cart was loaded. GetCuentaDesdeVenta reads v.Codigo.Value, so when there is no cart, or the sale has no code, the final call fails instead of returning anything useful. The existing comment there already notes this expectation. I could add a guard inside GetCuentaDesdeVenta or throw a clearer exception. Returning null is simpler, though, and matches how ObtenerCarritoB2b already reports a missing cart.

So I move the GetCuentaDesdeVenta call into the branch where Codigo is known to exist, and return null on every other path. This also covers a loaded sale whose Codigo is still null. A test should check that calling QuitarRenglonDelCarritoB2b before any line is added returns null and does not throw. Callers that used the returned Cuenta should probably be checked for null handling.